When a map triangle's texture coordinates lie on one line, its tangent and binormal come out as NaN, and those NaNs reach the vertices and break their shading. Such degenerate triangles should leave their vertices' existing tangent and binormal untouched, not corrupt them.

Right now the tangent-space step computes tbR as one over the UV determinant, tbEdge1uv.Y * tbEdge2uv.X - tbEdge1uv.X * tbEdge2uv.Y, without checking it first. When the three texture coordinates are collinear, the determinant is zero and tbR becomes infinite. The later products then give NaN, which is written into the tangent and binormal of v1, v2 and v3. One such triangle is enough to poison every vertex it shares.

I plan to compute the determinant into tbR, return early if it is exactly zero, and only then invert it. A triangle with no UV gradient has no meaningful tangent direction, so the correct outcome is for it to add nothing. The vertices then keep whatever their other triangles, or their initial values, gave them. I prefer this to checking the results for NaN afterwards, because the guard sits at the one spot where the division fails and needs no invented fallback direction. The check is exact equality, so nearly collinear UVs still divide and can give very large values. That remains a separate matter. A test should give one triangle collinear UVs and assert that its vertices' tangent and binormal are unchanged and not NaN.